In the examples form, the context menu can show the property dialog for the grid row that is selected, but not for the tree node that is selected. A user who wants to inspect or edit a tree record has to go through the grid instead. The tree should offer the same property view for its selected node. Separately, the input boxes sit too close to their labels and should be moved further right.

The tools menu already has an entry for the grid. It takes the id from the Tag of column 0 in the first selected row, loads the record with EvraroService.GetDataInfo, and opens GridPropertyShow using config.GetGridProperty(Form, "grid"). Next to it are the tree entries for moving a node up or down, and each of those checks tree.SelectedNode for null first. I want a matching "节点属性" entry that does the same for the tree. It should use tree.SelectedNode.Tag as the id and config.GetTreeProperty(Form, "tree") as the property set, and it should do nothing when no node is selected.

I still need to check that GridPropertyShow takes the tree control as its first argument. I also need to check that the node Tag holds the record id in a form GetDataInfo accepts. A test should open this entry with a node selected and confirm the dialog shows that node's record. It should also confirm that nothing happens with no node selected.

The layout change is separate and small. The InputLocation x position moves from 110 to 150 so longer label text no longer overlaps the input box.